The test helper that opens a form from the main menu by name fails when the tests run under Mono, because the menu item cannot be found. The UI tests that open forms such as the purchasing and receiving screens need it to work on Mono as well.

Right now OpenMenu calls MainMenuStrip.Items.Find with the name plus "_tsm" and searchAllChildren set to True, takes Single(), casts the result to ToolStripMenuItem and clicks it. On .NET this searches the drop-downs. Mono's Items.Find does not look inside the drop-down items, so it returns nothing and Single() throws. The items we want live one level down, under the top-level menus. So I will walk the tree myself: take the top-level ToolStripMenuItems, flatten their DropDownItems filtered to ToolStripMenuItem, and pick the single one whose Name matches.

This only goes one level deep. That is enough as long as every form entry sits directly under a top-level menu, but I should check that no target is nested deeper. Separators and other non-menu items drop out through OfType. Single still fails loudly on a missing or duplicated name, which is what a test helper should do. A test should open at least one form this way, under Mono and on .NET.